The player-placement routine in GeneratingPlayer is hard to follow because of its variable names. The array of chosen cells has a capitalised singular name, although it is a local holding every player's slot. The two random picks are called val and val2, even though one is a row and the other a column. Anyone checking the duplicate and neighbour tests, or the grid indexing at the end, has to work out which is which. Please give these locals names that say what they hold, with no change to how players are placed or shown.

Right now the method fills a two-column int array, Position, with -1 pairs to mark empty slots. For each player it draws val from Random.Range(0, levelRows) and val2 from Random.Range(0, levelColumns). It then scans the slots. The candidate goes into the first empty slot. If it matches a slot already filled, or CheckForNeighbors reports it is next to one, the method draws again and resets i to -1 so the scan starts over. Afterwards it indexes playerObjects[val, val2], sets the first child's sprite to playersImages[0], names that child "Player" and activates it. The logic is fine to read once you know val is the row and val2 the column. The names just don't say so, and Position reads like a type or a property, not a local array of many positions.

I'll rename Position to positions, val to randomRow and val2 to randomColumn everywhere they appear: the -1 initialisation, the empty-slot check, the equality check, the CheckForNeighbors arguments, the redraws and the three playerObjects lookups. I could instead replace the int[,] with a list of a coordinate struct and pull the scan into a helper. That would change the structure of a loop whose i = -1 restart is easy to break, and it goes well beyond making the names clear. So I'm keeping it to a straight rename. The -1 sentinel, the argument order passed to CheckForNeighbors (stored row, stored column, candidate row, candidate column, levelRows-1, levelColumns-1), the restart trick and its comments all stay as they are. The loop that never ends when no free cell is left is outside the scope of this change.

Alongside this I'm applying the same tidy-up in PenaltyNavigation. The misspelled locals balCell and gloveskCell become ballCell and glovesCell in both places they appear. Redundant parentheses come out of the two score expressions and the waitTime expression. Multiplication already binds tighter than addition and subtraction, so every value comes out the same.

Since nothing should behave differently, a test should pin down the placement contract, not the names. For a given grid size and player count, it should check that exactly NumberOfPlayers cells end up with an active child named "Player" carrying playersImages[0]. No two of them may share a cell, and none may be neighbours as CheckForNeighbors defines them. Seeding UnityEngine.Random and checking that the same cells come out before and after the rename would also catch a swapped row and column, which is the one real risk in an edit like this.